The minimap scaling code in the Map component stores its world-to-map conversion factors in two fields named `v1` and `v2`. These names say nothing about what the values mean, so the indicator positioning math and its comments are hard to follow. The fields should have descriptive names that make the per-axis scale obvious. Map behaviour should not change.

At startup, `v1` and `v2` get the map extent divided by the world extent on each axis. That is map units per world unit: `v1` is `wmx / wx` for world X, and `v2` is `wmy / wz`, mapping world Z onto the map's Y axis. When an indicator is placed, the target's offset from the player on X and Z is multiplied by these factors and then by `zoom`. A comment already explains that the value is "map units per world unit", and another worked example refers to `v1` by name. That is the tell: the reader needs prose to decode a name. I'll rename them to `mapUnitsPerWorldX` and `mapUnitsPerWorldZ`. I'm naming them after the world axis, not the map axis, because the multiplication is applied to world-space deltas.

This is a pure rename of private fields. Arithmetic, ordering and the odd spacing stay as they are, so output is identical. The worked-example comment that mentions `v1` has to use the new name too, and I'll rewrap it because the line gets longer. Both fields are private, so nothing outside this class should depend on them. No new test is needed beyond confirming that indicator positions are unchanged.